An electric javelin that comes to rest below the ground line keeps re-running its landing on every physics step. Each rerun adds another damage pulse every 0.25 s, so nearby monsters take far more hits than the intended four per second. A grounded javelin should pulse exactly four times a second.

The comment I am putting in the test states the cause. When the javelin ends up below the ground line, the landing logic in BulletElectrifieldJavelin fires again on each physics step instead of once. Every pass starts another pulse on a 0.25 s cadence, so the pulses stack. No code file besides this one changes, so this test has to pin the behaviour on its own. Where the guard against re-landing belongs still needs a look in the bullet class.

No javelin weapon ships, only its bullet. So the test takes the first entry of WeaponManager.instance.weaponsList and sets it to attackSpeed 0, radius 4 and WeaponType.ElectricJavalin. It waits until some monster is at x below 3, then makes every monster effectively immortal. It records each monster's hittedTime and calls Fire. Once hitGround is set, it asserts y is below -4.2, so the buggy below-ground case is really exercised. After 59 more frames the largest hittedTime increase must be between 4 and 5, which allows for frame alignment while still failing on stacked pulses.